The web API client services spell out types with full `global::` qualifiers, for example `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>` and `global::System.Collections.Generic.List<string>`. That makes signatures long and hard to scan, and it doesn't match the rest of the codebase. I'd like them cleaned up to use ordinary short type names, with no change in behavior or public API.

Right now `UpdateCloudTransferToOfficeStatus` in this client uses fully qualified `global::` names in three places: the return type, the parameter, and the generic arguments to `PostAsJSon`. The same pattern shows up in its interface and in several sibling services, on methods like `ApproveOnboardCashAccountHeader`, `GetNationalities`, `GetMeasurementUnitList` and `GetDefectApproveRescheduleControlRights`. There's no functional need for the qualifiers, they just add noise. The simplest fix is to add `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts;` and then shorten the names. Type aliases or wrapper types would be heavier than this problem calls for.

The main risk is name ambiguity. A `List` or `UpdateResponse` in another imported namespace, such as `EvraTo.Framework.Common.Model` or `EvraTo.Framework.AppUpdater.Helpers`, would make the short name ambiguous or, worse, bind to a different type. That still needs a check. The interface has to change too so the signatures keep matching, and so do the other service files with the same pattern, some of which also need `Contracts.Common` for `Lookup`. A compile check is the real test here. The route string and the generic arguments stay exactly the same in meaning.